When the options menu opens while the display is in a mode that is not in the resolution list, such as a battery-saver scaled size, the picker switches the screen to the last listed resolution. Opening the options should keep and show the current mode instead.

On enable, the picker looks up the current screen mode in `resolutions` by width, height and refresh rate and passes the result of `FindIndex` straight to `SetResolution`. When nothing matches, the index is -1, which wraps to the last entry, so just opening the menu applies a different resolution. The battery stages produce scaled sizes such as 1440x810, which are probably not in the list, so this mismatch is a normal case and not a rare one.

I will store the found index in `currentResolution` and call `SetResolution` only when it is 0 or more. Otherwise I leave the mode alone and write width x height @refresh hz into `label` myself. With the index at -1, the right arrow then moves to entry 0, which is sensible. I still need to check what the left arrow does from -1. A test should set battery stage 2, reopen the options, and check that the label reads "1440x810 @60hz" and that the screen width stays 1440.